When the model is assigned to this control more than once, clicking the VETA link opens the VETA dialog several times, once for every time a model was set. One click should open exactly one dialog with the current model's data, however often the model is reassigned.

The method that takes the model sets Model and then attaches a new anonymous EventHandler to linkLabelEx.Click. That handler builds a UserControlDataGridView and shows it in a FormDialog titled "VETA". The method probably runs each time a different model is shown. The lambda is created inline, so nothing holds a reference to it and it can never be detached. Every call leaves another subscriber behind, and a single click opens a stack of dialogs, some of them probably bound to stale data.

My fix is to keep the handler in a field. On each call I unsubscribe the previous delegate, build the new one and subscribe it. On the first call the field is null, and removing null from an event is a harmless no-op. Subscribing once in the constructor would mean reworking how the lambda reaches the model, so I prefer the field approach, which leaves the lambda body untouched. The gridDoubleClick detach inside the lambda already follows the same pattern. A test should set the model twice, click the link and check that only one dialog opens.